The lobby layout that UIScene builds is missing several tap targets. These are the sign-in box's award button, the music and sound-effect switches in the settings box, and the rows in the jewel and golden shops. Today each test that needs one of these has to attach its own click handler, and some skip the lobby entirely and wire the boxes by hand. The lobby should come up with these controls already clickable, so tests can open the real boxes and tap them directly.

Right now UIScene wires some controls: the achievement award buttons, the wreckage items, and the sign-in item kids. The shop row prefabs, though, are only registered through Prefab<JewelShopItem> and Prefab<GoldenShopItem>, and they get no click target. The sign-in box's GetAwardBtn and the setting box's toggles get nothing either. The tests fill these gaps locally. LobbyTests2 has its own Button and Toggle helpers, and ShopNetTests has a Row<T> that wraps each shop prefab in UIScene.Button. The gap is in the scene layout, not the tests, so it belongs in UIScene.

In the layout, the shop prefabs can just wrap Button around the returned component's gameObject with JewelShopItemOnClick and GoldenShopItemOnClick. That matches the pattern the wreckage item already follows. For the sign-in box, I look up GetAwardBtn with Kids on SignInBox's transform and send GetSignInAwardOnClick to the SignInBox itself. For settings, MusicToggle and SoundEffectToggle are each a button on their own object calling ToggleButton, so the two-argument Button form fits. I'll loop over the two toggles rather than repeat the line. The sign-in and settings wiring goes before the section that hides the boxes, beside the other per-box wiring.

Then the test helpers go. LobbyTests2 and ShopNetTests drop their local wiring. The settings test opens the real SettingBox through Host.Lobby and ShowBox, then reads SettingDataManage off UI.SettingBox. The skill tests in LobbyTests2 and SlipTests move to a shared SkillBox helper. That helper sets skill state during lobby setup and opens the skill box, so the skill item prefab probably already gets its upgrade button wired in UIScene, which still needs a check. Tests should confirm that tapping a shop row, a toggle and the sign-in award reaches the handler without any test-side setup.